The gait report control does not show anything yet. Calling ShowGaitReport with a spatio-temporal result fills neither table and draws no walkway. The formatting helpers return nothing, the unit and flip settings ignore what is set, and the control's name and category are empty.

The report should list every foot support with its parameters. It should then list each side's averages, with a deviation where one exists, followed by each side's global parameters (steps, distance, duration, speed, cadence). Lengths and times should appear in display units, missing values should read "-", and the walkway should draw the supports. The report is unusable until this works.

Right now nearly every member of this control is an empty body or returns null, 0 or a default. InitializeComponent builds nothing, so there are no grids to fill. The constructor creates gaitWalkWayPanel but never puts it in a container. Dispose neither releases components nor calls the base. ShowGaitReport discards its argument. LengthUnit, TimeInSec and FlipWalkay return constants, so a menu choice cannot take effect. The formatting helpers return null, so even a filled table would show blank cells. Nothing displays until all of these pieces are in place together.

The layout comes first. InitializeComponent has to create the supports grid, the averages grid and a walkway host panel in a single-column table layout, plus the tooltip and context menu. The constructor then docks gaitWalkWayPanel into that host, stores the test and configures the columns. I build the columns from GaitDataGridParamsVisible, one column per visible parameter. Each column is named after the enum value so cells can be addressed by name, and its header comes from GetPrintedLabel. GetTermToUse looks up TermAssociations and falls back to the fixed term name, so the headers stay readable before the terms form has ever set anything. The three settings properties get static backing fields so that values assigned to them are kept.

Every row is built through one visible-column index. DataGridViewIdx2DataGridParamIdxs walks the visibility array, and its inverse returns -1 for a hidden parameter. I prefer this to hard-coded column positions because hiding a parameter then changes only the array. SupportName and Start are not spatio-temporal parameters, so DataGridParamIdxs2TableRow returns SupportParameters.ParamsCount for them. Every other parameter maps by name with Enum.Parse. That only works if the two enums keep matching names, which I still need to check across the whole enum. A single FormatParam decides by parameter kind whether a value goes through the length conversion, the time conversion or neither. This way the support rows and the average rows cannot disagree about units.

For the formatters, everything reduces to FormatGaitParam. It returns "-" for a null or NaN value, and the time and length variants convert first through ConvToTimeDisplayUnit and ConvToLengthDisplayUnit. The two-value form appends the deviation only when that value is present and not NaN, so averages without a standard deviation show just the mean. A support name falls back to its foot contact's name. ShowGaitReport tolerates a null result by using an empty support list and null averages, and FillAveragesTable skips any side that is missing. Each row in the averages grid is tagged with a SummaryRowKinds value so SummaryCellColor can tell averages from global rows. The global row uses a fixed layout: side, step count, travel, duration, speed, cadence. It is sized to at least six cells.

The walkway gets a copy of Supports because WalkWay sorts the list it is given. Passing it the original would reorder the supports table's source behind its back. When there is no data, the panel gets a null walkway and is invalidated. The remaining small fixes are that Dispose releases components and calls the base, CategoryName returns "Gait report", and IHostableControl.Name returns CategoryName.

A test should build a result from regular left and right contacts and show it in the control. It then finds the grids by walking the control tree. I expect one support row per contact. With 700 ms contacts every 1200 ms, placed 140 cm apart, Stance should read "0.700", Stride "1.200" and StrideLength "1.400", which confirms the conversion to display units. The last left support has no following one, so its Stride should show "-". The averages grid should have two average rows and then two global rows. The first average's Stride should start with "1.200", and the left global row should show "3" steps and "2.800" of travel.